When a defense's very first replay keyframe is a SHOOT action, the unit fires on every frame while that keyframe stays current, flooding the scene with shots. Each SHOOT keyframe, including the first one, should fire exactly once. Restarting the replay should let it fire again.

Right now the guard against repeat firing is a local `timeLastFire` computed fresh each update. It starts at -1 and takes the previous `currentEvent.instant` only when `index > 0` and a current event exists. The shot is skipped when the new keyframe's instant equals that value. At index 0 the guard never gets a real instant, so it stays -1, the comparison always passes, and a shooting first keyframe calls `shootComp.shoot` every frame.

Special-casing index 0 would keep the logic tied to "what the previous event was" rather than "what I last fired". So I am making `timeLastFire` a field and setting it only inside the branch that actually shoots. Then the check means what it says. If the shot is held back by `GameEngine.pause` or a missing `shootComp`, the instant is not marked as fired, so the shot probably goes out once play resumes. `reset()` has to set the field back to -1, or a replayed first keyframe at instant 0 would never fire again. The test should build a defense whose first keyframe at instant 0 shoots, run for half a second, and assert exactly one `Shot(Clone)` line appears.